The faces matching mini-game needs a regression test for a drop sequence that is easy to break. First a face is dragged onto a different face and released, which counts as a miss. Then another face is picked up and let go without landing on any other face. That face should return to its place and still be pickable. If its collider stays disabled, the player can no longer select that face, and the round cannot be finished. The test should lock in the correct behaviour.

Only the test needs writing. The controller, gameController_e111w1, probably turns off a face's collider while it is being dragged or sent back. It likely turns the collider back on only along some paths. A drop over nothing that comes right after a miss is the path most likely to miss that step. I have not traced the controller closely, so I will look at it again before relying on this. The test checks what the player sees: after the second release, the dragged face's collider is enabled again.

For the setup I build three faces with a BoxCollider each, the "MiniGameItem" tag, and an objectSetting_122C2 whose ObjectType matches its index. They sit at x = -3, 0 and 3 with z = 10 so the camera can see them. The other fields the controller uses are plain objects: the select effects, guide, sounds and success/fail items. After ActionStart, some faces appear to move. I don't want to depend on a fixed shuffle, so I find the face still at its starting x and treat the next index as the swapped one. The two have different ObjectType values, so dragging the kept face onto the swapped one and releasing is a miss. I then run for a second so any return animation can finish.

Next I tap the swapped face and release it at the same screen point, so it lands on nothing but itself. I run again and assert that its collider is enabled. The check runs after EngineLoop.Run(1f) so it does not catch the collider mid-animation. One weak spot is the loop that finds the kept face. It assumes at least one face keeps its exact starting x, and that the positions compare equal as floats.